The workaround for Mono's WindowsFormsSynchronizationContext, which keeps awaited web requests such as Download_PDF from hanging when a later test runs on a fresh UI thread, is copied word for word into LoginTests and SharingTests. It should exist once and be shared by every test class that needs it.

LoginTests and SharingTests each carry an identical private shared OwnSyncContext. It uses reflection to get the static non-public invoke_control field of WindowsFormsSynchronizationContext. If that control has InvokeRequired set, meaning it was made on an earlier UI thread, it creates a new Control on the current thread and puts it in the field. Two copies can drift apart, and any new test class would need a third. The workaround belongs next to the code that spins up a new UI thread per test, so I'm moving it into the Harness module as a public Sub, with its comment.

Since Harness is a module, callers can keep calling OwnSyncContext unqualified, so call sites probably need no edit. I still have to check that nothing else defines the same name. Moving it out of the test files may leave their System.Reflection imports unused; the Harness version will fully qualify Reflection.BindingFlags so it doesn't need that import. The early return when the field is missing or already belongs to this thread should behave exactly as before. A test should check that a second test on a new UI thread still completes Download_PDF.